The web service client code declares its own delegates for the purchase transaction "completed" and "result" events. These probably clash with the same delegates declared elsewhere in the project, which breaks the build or leaves two competing types. There should be one definition of each handler so the client compiles and its events keep working.

This part of the client, next to ModuloPomoWebservicesClient, declares two public delegates, PurchaseTransactionCompletedEventHandler and PurchaseTransactionResultEventHandler. Both carry the System.Web.Services 4.8.3752.0 GeneratedCodeAttribute and sit beside their EventArgs classes. The same handler names are probably also declared somewhere else in the project, likely by the service reference code. If so, the compiler sees duplicate type names, or callers can bind to the wrong one. I plan to drop just these two delegate declarations. PurchaseTransactionCompletedEventArgs stays as it is, and so does the class that follows, which is probably PurchaseTransactionResultEventArgs.

I could rename the local delegates or move them into their own namespace. That would still leave two handler types for the same events, and subscribers would have to choose between them, so removing them is cleaner. Afterwards I still need to confirm that every event declared As either handler, and every AddHandler or Handles site, resolves to a single remaining definition with the same signature (sender As Object, e As the matching EventArgs). A test should confirm the project builds, and that subscribing to both events on the client still compiles and receives the correct EventArgs type.